Converting an RGB image to grayscale only works when each component is 8 or 4 bits deep. Images with 1, 2 or 16 bits per component are probably passed through without producing any gray output, so those images come out blank or broken. Every standard bit depth should convert to one 8-bit gray value per pixel, using the same luminance weights as the other depths.

The method fills a PdfBlockStream with one byte per pixel. It reads rootCaption.ImageStream and branches on BitsPerComponent. The 8-bit branch reads three bytes per pixel, and 4 is probably handled further down. Any other depth matches neither branch, so nothing is written. I'll add a branch that runs only when the depth is neither 8 nor 4, so the existing paths stay exactly as they are. It is a general bit unpacker rather than separate 1-, 2- and 16-bit cases. It keeps a bit buffer and a count of bits left, and pulls as many bits as each sample needs. One sample can cross a byte boundary, and at 16 bits it spans two bytes. Each sample is scaled to 0..255 against (1 << bpc) - 1. The three scaled components are then combined with the 0.21/0.72/0.07 weights plus 0.5 for rounding.

PDF rows are padded to a byte boundary, so the buffer and count have to reset at the start of every row, not once per image. The outer loop runs over Height and the inner one over Width. The variable names x and y are swapped relative to their meaning, which is confusing but harmless. Tests should cover a 1-bit image whose width times 3 is not a multiple of 8, to check the row padding. They should also cover 2-bit values, and 16-bit samples with 0xFFFF scaling to 255. The output length should equal Width times Height.